Native callbacks into our C# listener proxies (raw message, calibration step/state/progress, firmware update progress, streaming state) can crash the managed side. This happens when a listener instance does not override the callback method, or when the managed listener is gone by the time native code fires. Each proxy also treats the base class's own method as an override. The native layer should be hooked up only for callbacks a subclass actually overrides. A callback arriving for a listener that is unregistered or already collected should be ignored instead of throwing.

Right now SwigDirectorConnect always hands swigDelegate0 to the native director_connect. It adds the instance's weak GCHandle to directorMap0 only when SwigDerivedClassHasMethod says yes. That check accepts any declaring type for which typeof(IRawMessageListenerProxy).IsAssignableFrom(...) holds, and the proxy class itself passes that test. So the base method counts as "derived", which is wrong. If the check ever does say no, native code still holds the delegate and calls it. The static callback then indexes directorMap0[intPtr] directly and throws on a missing key. The handle is weak, so Target can also be null after collection, and the cast-then-call would throw there too.

I'll fix this in three places that must agree. First, the method check uses DeclaringType.IsSubclassOf(the proxy type), so it is true only for real subclass overrides. Second, director_connect gets the delegate only when that same check passes, and null otherwise. Native code should then probably keep its default behaviour; I still need to check how the native director handles a null callback. Third, dispatch uses TryGetValue and a null-conditional call, so a missing entry or a dead weak target becomes a no-op instead of an exception. I'll keep the weak handle and not switch to a strong one, because a strong handle would keep listeners alive.

The same edit goes into each listener proxy, with the right method name per class, and probably into further generated proxies. Tests should cover four cases. A subclass that overrides the method still receives callbacks. A plain base instance is not registered and gets a null delegate. A subclass without an override gets the same treatment. A callback after the listener has been disposed or collected does not throw.